The back-office contract enums carry many duplicate alias members, several names for the same value (for example PaidInFull and Paid, or Gross and Gross_Weight). These aliases are being removed so that each value has one name. Client code in the shipping and transfer screens still uses the old names for transfer status, role types and user-defined combo types, so it will stop compiling. Update the shipping transfer view model to the remaining names. Behaviour must stay exactly the same: pricing permission, the close prompts, freight ticket, printing and pack-list checks.

This view model reaches the contract enums by old alias names in three ways. LoadRolePermissions adds RoleType.TransferSentEditPricing to the role list, casts it to int, and uses the same member in the switch that sets CanEditPricing. The Close Transfer action and several save paths set or compare TransferSentStatus.Close. The combo-list load asks GetContractComboLists for UserDefinedType.BillOfLading. The enum cleanup drops alias members like these, so each reference must move to the name that stays: RoleType.Transfer_Pricing, TransferSentStatus.Closed and UserDefinedType.BillOfLadingName.

The first thing I check is that each replacement has the same underlying value as the name it replaces. The aliases I can see being deleted are all written as "Alias = Canonical", and these three are probably the same kind. That matters because the values are not only used inside the client. The role id goes to Helper.LoadRolesPermissions as an int, the status is part of what gets saved, and the user-defined type goes into a service request. If Transfer_Pricing were a different role instead of an alias, CanEditPricing would quietly follow the wrong permission. So before relying on the compiler I confirm the numbers in the RoleType, TransferSentStatus and UserDefinedType definitions.

I am renaming, not keeping the aliases or adding a compatibility layer, because removing them is the point of the cleanup. Other shipping and transfer-wizard models already move the same way: BillOfLading becomes BillOfLadingName, Voided becomes Void, and UnlockShipment becomes Unlock_Shipment. I keep the role list and the switch case on the same member. The switch matches on RoleIdentifier, so if only one side changed and the values differed, the case would never match.

The status appears in several places, and each must move together. These are the Close Transfer action, which sets the status and calls Update, and the zero-net-weight prompt, which only runs for a closed transfer. The save path also uses it: it creates a freight ticket when closing with skipFreight false, and calls PrintDocuments after a close, which also closes the view. Last is the packed-shipment check, which blocks the save when PackList is null and then drops items with no pack-list row. If I miss one comparison, closing would skip its freight ticket, print or pack-list rule. The build would still pass as long as any old member somewhere survives, so I search the whole file rather than fixing only the compile errors. The existing comments describe the behaviour, not the enum names, so they stay.

The BillOfLading request also has a response side. The handler probably picks the returned list by type, so I check that no code there still expects the old name. Other files that change in the same cleanup, such as the transfer wizard and inventory adjustment screens, move to their own names (Void_Transfer, TransferSentHead, AdjustmentReason). Further references across the solution still need a look, and the compiler should find them once the aliases are gone.

For tests, I pin down that Transfer_Pricing, Closed and BillOfLadingName have the values the old names had. On behaviour, closing a transfer with net weight zero or less must still prompt. Closing must still try to create the freight ticket and print. A packed transfer with no pack list must still fail validation on close. CanEditPricing must still reflect the pricing role's permission.